The questionnaire form code in the builtin plugin is hard to read. A boolean named just "flag" decides whether the radio table or the checkbox list is rendered, so readers have to trace the loop to learn what it means. When the question/answer-ID map is built, the IDs are also wrapped in conversions that look necessary but probably are not. The goal is clearer code with identical rendering and identical posted-form handling.

In the form-building method, a boolean starts false and is set to true only in the branch for QuestionType "0", where a RadioButton is added to Table. After the loop, it decides between flushing Table into FormTable and showing the checkbox list, even an empty one. The comment above that check already has to explain what "flag" means. I'll rename it to hasRadio and update the comment so the name says it. The logic, the QuestionType "1" branch and the index handling stay as they are. This matches the general variable-naming cleanup going on elsewhere in the project.

In the method that builds the Questions map, each ElementItem.ID and Element.ID goes through Convert.ToString before becoming a list item or dictionary key. Those IDs are probably already strings, so the call is noise. I'll drop it and use the IDs directly. Before doing that I'll confirm the ID type on ListQuestionItemBizResultElement and on the question element, because with a non-string type the call would not compile without the conversion. The null case also matters. Convert.ToString on a null string returns null, not an empty string, so a null ID already behaved like the direct value. A test should pin down that radio questions render the table, checkbox questions (including ones with no items) render the list, and the map keys and items match the IDs exactly.